The TIFF tab's Correct button does not do what it says. TIFFCorrect rewrites a whole X9 file, when it should rewrite a single image file the way X9.100-181 wants it, just as Repair does. The qualifier's expected byte order and encoding are also wrong. Any code other than 1 silently becomes Motorola or ASCII, so a caller cannot turn the file type test off, and the codes do not line up with the numbers the qualifier passes.

Today TIFFCorrect sets DestinationFile and RepairImages and then calls ConvertFrom937 on the input, so it treats the input as an X9 file and re-encodes every image in it. The TIFF tab's Correct works on one image file, so the right target is TIFFImageCorrect. That method already rewrites a single TIFF as one bitonal CCITT G4 page, white as zero, at 200 or 240 dpi. I'll make TIFFCorrect forward to it with the same file names and repair flag rather than keep a second path. The catch is that TIFFCorrect no longer sets DestinationFile or RepairImages on the object, and anything relying on that side effect probably needs a look.

SetQATypeParams maps 1 to Intel or EBCDIC and every other value to Motorola or ASCII, so 0 can never mean "don't test". The X9ByteOrder and X9CharType enums are being renumbered so that Intel and EBCDIC are 1, Motorola and ASCII are 2, and Unknown stays 0. With that in place a straight cast is enough, and 0 reaches qa as Unknown, which should skip the type test. Values other than 0, 1 or 2 would pass through as undefined enum values, or as NoPreference in the byte-order case, so callers are expected to stick to the documented codes. Tests should pin down that 1 and 2 give the expected order and encoding, and that 0 does not raise the new WrongFileType result.